In the Contpaq policy export screen, if a user loads one month and then changes the month or year before pressing "Generar archivo", the file holds the rows of the month loaded earlier. The file should hold the month and year showing when Generar is pressed.

In frmGeneraPolizaContpaq, Genera only calls Carga when Tabla is Nothing. Once Tabla has been loaded, for instance by pressing Cargar for March, it is never refreshed. A later change to MesEdit or AnioEdit only affects the suggested file name, which already reads the edit values. The body is still built from the stale Tabla. The simplest fix is to have Genera always call Carga before opening the SaveFileDialog, so the data matches AnioEdit and MesEdit at that moment. I could instead reset Tabla whenever the month or year edits change. That means wiring change handlers and still trusting every path that sets Tabla, and reloading is cheap next to writing the file. Reloading does discard anything the user did to the loaded grid after Cargar. That needs a look, though the export is probably meant to mirror the stored month.

The existing CxpJobsTests case sets the year to 2003 and the month to 2, then generates. I'm changing it to set month 3 first and press Cargar, then switch to 2 and generate. The test should show the saved file still holds February's policies. With the old guard, that file would carry March's.